The log-file reader carries redundant noise: fully qualified stream types, a needless `@` prefix on the file-path argument, and a throwaway local used only to append a stack-trace line. It is one small part of a wider tidy-up. Readers should see simpler code with reading behaviour exactly as before.

Today `MylogRendFile` declares and builds its reader as `System.IO.StreamReader` and passes `@file` to the constructor. The `@` only marks an identifier that is written verbatim. It is not a string prefix, and `file` is not a keyword, so it does nothing. In the read loop, a non-empty continuation line is first copied into a local `str` and then appended to `oneLog.stackTrace` with a leading newline. The local adds nothing. I'll use the short `StreamReader` name, pass `file` directly, and append `strLine` itself. This matches the rest of the sweep: dropped `ToString()` calls on strings, stray double semicolons, unneeded casts and temporaries.

None of this should change behaviour. The loop's end condition, and which lines count as stack-trace continuations, stay the same. The one real risk is the shorter type name. The file must already import `System.IO`, probably at the top, and I need to confirm that or the build breaks. A test should read a sample log and check that the parsed entries and their stack traces match the output from before the tidy-up.